The group-lookup code that runs delayed group creations and then resolves each task's sub-group is hard to follow. Its locals have names like value2, item, item2, tasks2, flag, list2, node2 and definition2, which say nothing about what they hold. That makes the fallback search, the claim handling and the attachment-owner matching easy to misread, including by the comments that explain them. I want the locals given names that describe their role, and the comments kept in step, with the behaviour left exactly as it is. The same tidy-up is going through the neighbouring action and club files.

Right now this method does two things. First it walks _creates, builds an ActivitySubGroup for each delayed create, records a join when one was queued, initialises StoreCreated, attaches the group to the world or to a parent, and appends the result to _created. Then it loops over the task buffer. For each task it tries _created, then other fallbacks, and finally searches from the receiver up through its parents for nodes whose definition matches defID. The logic is reasonable, but the names hide it. value2 is the creator's pause state and flag is the receiver's. item is the new sub-group, item2 is the task's game item, list2 is the candidate node list and node2 is the node whose group gets chosen. A reader has to trace each one back to its declaration to learn what it means.

The cause is naming and nothing else, so the fix is to rename. The new names follow the role each value plays: creatorPaused, createdSubGroup, taskBuffer, receiverPaused, gameItem, itemDefinition, proceduralDefinition, candidateNodes and groupNode. I also want to rename the unused out variable from GetAllNodesOfCategory to foundNodes so it stops sitting there as a bare list. I'm deliberately not changing the structure while I'm here. That means no removing the tasks-to-taskBuffer copy, no merging the two resolutions of the item's definition, and no dropping the unused out parameter. Each of those would be a behavioural or API decision that deserves its own change, and mixing them in would make this edit hard to review as a pure rename.

One scoping point needs a check. I plan to use itemDefinition for both Resolve results. The first sits inside one if (gameItem != null) block and the second inside a later sibling block. Because their scopes don't overlap, C# allows the shared name. Neither block encloses the other, so there's no shadowing. The lambdas also need care. The attachment-owner Find captures gameItem in place of item2, and the GetAllNodesOfCategory predicate captures defID. Both keep capturing the same variables, just under new names, so closure behaviour is unchanged.

The comments have to move with the code. One comment says the walk ends with node null, "so node2 starts null". That has to say groupNode, or it will point at a name that no longer exists. The other comments describe behaviour rather than names, and they still hold as written. Among them are the ones about nearer nodes coming first, the owner becoming the receiver, and the fallback to the nearest match.

I'm careful that the data flow is identical. TryGetForPause still feeds graph.Lock for the creator and TryClaim for the receiver. Claim and unclaim still depend on task.Claim. The candidate search still fills the list in order from receiver to root. When the attachment owner doesn't match, it still prefers a node whose group isn't in _created, and after that it falls back to candidateNodes[0] with the same warning text. The "Could not find sub-group definition" error and continue when the list is empty also stay as they are. The other files in this pass get the same kind of rename, for example result2 to activityId, num to desire, num2 to score and component1 to capsuleCollider. Their logic is untouched as well.

There's no new behaviour to test, so a test should pin down what already happens. The project has to compile. A task whose item is a procedural definition should search on that item's definition ID. An attachment item should resolve to its previous owner's node, and afterwards its OwnerNode should be the receiver. When no attachment match exists, the lookup should skip nodes whose groups were created in this pass and fall back to the first candidate only if every candidate's group is one of those. Running those cases before and after the rename should give the same groups.